Several test classes each carry their own private copies of the same UI lookup helpers: finding a menu item by name, reading the status bar text, finding a button by caption, walking tree nodes, finding a control by name. The copies have drifted. One menu lookup only looks one level below the top menu, another searches every level, and a third also includes top-level items. The command console tests also reach into another test class to borrow its button helper. I want one consistent set of these lookups that every test class uses, so they behave the same everywhere and tests stop depending on each other's internals.

In this test class, `Menu(mdi, name)` takes the single `MenuStrip` among the main window's direct controls. It looks only at the drop-down items directly under each top-level entry and requires exactly one match. `StatusText` joins the text of the status strip items. `ButtonOf` finds the first button whose caption, with `&` stripped, matches. `Nodes` flattens a tree recursively. `Click` wraps `TestSupport.Answering` around a menu item's `PerformClick`. `ButtonOf` is `internal` only because the command console tests call `SerialLinkTests.ButtonOf`. The startup tests have their own `Item`/`Items` pair that recurses to any depth, plus their own `StatusText` and a `Find<T>` built on `Controls.Find(name, true).Single()`. The console tests have an `Item` that covers top-level items and one level of drop-downs.

So there are three menu lookups with three different depth rules. A test that is moved between classes, or that touches a nested item, can fail for reasons unrelated to the behaviour under test. The fix is to move the helpers into `TestSupport`, which already holds `AllControls` and `Answering`. Each test class then imports them with `using static Scanalyzer.Tests.TestSupport`, so call sites stay short and read the same in every class.

The shared menu lookup has to serve both `MasterMDI` and `CommandConsole`, so it should take a `Form`. It should recurse through drop-downs at every depth, because that rule is a superset of the other two. One thing needs care. If it gathers menu strips with `AllControls(window)` and the window is an MDI parent, the walk could probably reach menu strips that belong to child forms hosted inside it. Filtering on `FindForm() == window` keeps the lookup to the window's own menus. I'll use `First` rather than `Single`. Menu item names come from the designer and should be unique per form, and the recursive walk visits each item once. `First` also avoids a failure when a name turns up more than once in the filtered set. The cost is that a duplicated name would go unnoticed, which I accept for a test helper.

I'll name it `MenuItem` rather than keep `Menu` or `Item`. Both old names are vague, and `Item` would clash with names commonly used inside tests. `StatusText` and `Nodes` move across unchanged and become public. `ButtonOf` moves as is. `Find<T>` I'll rebuild on `AllControls` with a name check and `First`, so every control lookup walks the tree the same way. That differs slightly from `Controls.Find`, which is keyed by name and required one match. The startup test that finds the dialog's `OK_Button` only needs some button with that name, so this should be fine.

In this class, `Click` stays but calls `MenuItem`. The connect, disconnect, unrecognised-scanner and non-responsive tests switch their `Menu(mdi, Connect)` and similar checks to `MenuItem`. The private copies of `StatusText` and `Nodes` and the internal `ButtonOf` go, and the remaining callers resolve through the static import. The startup tests lose `Item`, `Items`, `StatusText` and `Find`. The console tests drop their `Item` and call `ButtonOf` directly rather than through `SerialLinkTests`. Any other test file that borrowed these helpers still needs a look.

This is a refactor, so the existing tests are what pin it down. The menu assertions (disconnect caption, `Available` and `Enabled` flags, the console's statistics, buttons and timeouts items) must keep passing with the deeper, form-scoped lookup. The main window lookup must not pick up a console menu while a console is open inside it.